Every list panel builds and clears its rows with its own copy of the same code, and the copies have drifted: one panel switches each new row on, the others do not. That makes a row from an inactive template prefab show in one list and stay hidden in another. Lists should clear and add rows in one consistent way.

Today GodHeroList.Show destroys the children of Grid from last to first. Then, for each hero it does not skip, it clones ItemPrefab, or makes a blank GameObject when there is no prefab. It names the clone after the hero's GeneralID, parents it under the grid at scale one, and adds or reuses a UIButtonMessage that calls OnHeroClick on this panel. HeroPickPanel, Jjctemaui, ExchangeShopPanel, NoticePanel and SmeltPanel repeat this almost line for line. HeroListPanel keeps its own protected ClearGrid and AddRow, which also call SetActive(true) and skip the button when there is no method.

I am lifting HeroListPanel's version into the static ObjectHelp class rather than into the PopUIPanel base class. The grid and the click target become plain parameters, so any script can build rows. The target and method are optional, which covers Jjctemaui's rows that have no click.

One real difference follows. GodHeroList's rows are now set active, so an inactive prefab no longer gives hidden rows. Destroy still happens at the end of the frame, so the clear helper probably keeps that timing; I need to check that.

A test should show that after Show the grid holds one active child per hero that is not skipped. Each child should be named by GeneralID and have a UIButtonMessage aimed at the panel with OnHeroClick.